The issue 7 regression test for the upright liquid body runs as a theory over three fill levels. It should be one plain test at half fill: a single clear check that the body is closed and that its top and volume match the fill.

The test is currently an xUnit theory with InlineData rows for 0.5, 0.1 and 0.9. Each row resets the Host, builds the CubeScene, and sets VesperPressure.Fill through reflection before checking the mesh RegulatorLiquid produces. I want one representative case, so I am making it a Fact. I will declare a local const fill of 0.5f so the reflection call and the later assertions keep using the same name and need no edits. Keeping a theory with a single row would add nothing, and pasting 0.5f into every use would make the assertions harder to read.

The tradeoff is that near-empty and near-full fills are no longer exercised here. Whether another test covers those extremes still needs a look. The test must still pin three things at half fill: the body is closed, its top sits where the fill puts it, and its volume is the fill's share of the vessel.